The shared helper that every dialog and panel calls to fetch its display text has a name that says nothing about what it does. Each label, status line, combo-box entry and button caption in the UI goes through it, so readers of those call sites cannot tell at a glance that the call is a text lookup. That makes the UI code harder to review and extend. I want the helper to have a plain, descriptive name that reads as "get the display text", with every existing caller updated and the UI showing exactly the same strings as before.

In this file the constructor builds a handful of widgets whose text all comes from one static helper on `_x_x_xx___xxx_x_x_x___`, currently called `_x__x_xx_xx_x___xx_`. It takes a key produced by `_xxx_x_xxx___x_x_x_x___x`, an integer (always 0 here) and a boolean (always false here). The results feed the status text assigned to `_____xxxx_x_xxxxx__x_x.Text`, the label string `s` with its extra suffix when `_x_x__x_x_____xxx__xx__x` equals `___x__x____xxxxxxxx_xx__._stats`, and the caption of the button placed in `buttonRow`. The code works; the trouble is only that the method's name is unclear and gives no hint that it returns display text.

The cause is purely naming. Every call site has to be read in full, including the decoded key argument, before it becomes clear that the call only yields a string for the UI. Since this helper sits under most user-visible text, the cost is paid all over the UI layer: the sort labels in `GetSortLabel`, the search box placeholder, the frequency combo entries, the type row label, and the items added with indices 0 through 7 in another dialog.

I will rename the method to `GetText` and update the callers, not add a well-named wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the unclear one would keep spreading. A rename keeps one entry point, changes no signature, and leaves behaviour untouched. The key, the integer and the boolean are passed through exactly as they are now. I am not changing what the integer means, whatever that turns out to be. In one combo box it goes from 0 to 7, but in this file it is always 0. I am also leaving the string literals handed to the key decoder as they are.

The call sites are written in several forms, and I need to catch all of them. Some go through the class directly. Some add the `___xx_xxx_________xx_x__.` prefix, and some are fully qualified with `WelreLio.`. In a few places the expression is split across lines, with the member name starting the next line after a trailing dot, so a search for the full qualified expression on one line would miss them. Searching for the bare old member name across the whole project is the dependable approach. I should also check whether the helper has overloads, or is reached by reflection or by a string name anywhere. If so, those need the same update, and I will probably find out while renaming.

Apart from this file, the rename has to reach the type-selection dialog, the sort/search panel, the repeat-frequency dialog, and any other file still using the old name. The method's own declaration on `_x_x_xx___xxx_x_x_x___` changes too. Any of these left behind stops the build, so the compiler will point out stragglers, except in reflection-based uses.

A test should pin down that nothing visible changes. For a fixed key, integer and flag, `GetText` must return the same string the old method returned. The composed texts in this file, meaning the status line, the label with and without the `_stats` suffix, and the button caption, must come out identical. A clean build with no remaining references to the old name is the other check that matters.